Several helpers in the roof purlin code share the single name L and are told apart only by their parameters, so call sites such as the purlin collection loop give no hint of what runs. I want them to have descriptive names. The purlin beam should also be built from an explicit rectangular cross-section profile, so its position relative to the beam axis is clear and stated.

Right now the regeneration loop calls this.L(baseRoofSection, ref rayXYZArray) for each section to gather purlin axes, then this.L(rayXYZArray) to trim them against each other. Nothing but the overload signature separates the two. I am renaming them CollectPurlinAxes and TrimAtIntersections. Other L overloads get renamed in the same pass, such as the edge saw placement (PlaceEdgeSaws) and AxisClipping's sort (SortZ), so those call sites have to follow. The flag and flag2 results are still ignored, as the comment says, and I am not changing that. Any other callers of the old overloads still need a look so none is left pointing at a name that no longer exists.

For the beam, CreateBeamNode currently takes crossSectionWidth and crossSectionHeight as plain numbers. I am passing a profile from Poly2.CreateShapeRectangular instead. It spans -0.5·width to 0.5·width across the axis and -height to 0 vertically, so the section is centred sideways and hangs below the axis, with its top face on the axis. I am probably keeping the old placement, but that needs checking. A test should build one purlin and check that its profile keeps the full width and height, is centred horizontally, and has its top at the axis.